CommonData exposes its "is the asset loaded rather than the defaults" check under the opaque name `otw`. That makes callers such as SwipeBattle.IsCommonDataEnabled hard to read. The check should carry a self-describing name, and its behaviour should stay exactly the same.

Today `CommonData.otw` returns true only when both `OBJ_INSTANCE` and `OBJ_STATIC_INSTANCE` are non-null. The doc comment already says this means the asset is loaded rather than the defaults. The name itself says none of that and is unclear. `SwipeBattle.IsCommonDataEnabled` forwards straight to it, so anyone reading that property has to jump to CommonData to learn what it checks. I'll rename the property to `IsLoaded` and leave the body untouched. I considered adding an alias and keeping `otw`, but that would leave two names for one check. A single rename that updates every caller is cleaner.

The IsCommonDataEnabled getter in SwipeBattle has to point at the new name. Other references to `otw` probably exist elsewhere and still need a search, because any one I miss breaks the build. A test should pin down that `IsLoaded` is false when either instance is null and true only when both are set.